The schematic core no longer builds against the current schematic data model. That library has renamed its object-type identifiers, for example the values for sheet, parameter, net, bus and signal harness. It has also stopped exposing parameter creation and collection as methods on the data objects themselves. Every place in core that names an old identifier or calls the old parameter method now fails to compile. Core needs to build again against the current data model without any change in behaviour. Documents, connections and sheet-number parameters must still be typed and created exactly as they are today.

In this class, GetDocumentType returns TObjectId.eOT_SchData. The method that maps a Connection to an object type returns eOT_Net, eOT_Bus or eOT_SignalHarness, and anything unlisted falls back to net. The factory that builds Net, Bus or SignalHarness instances switches on those same values. The code that resolves empty placeholders passes those values into CreateConnection. When no sheet-number parameter matches, the fallback builds a SchDataParameter with eOT_Parameter and then calls CreateParameter on that instance. None of these names exist in the data model's TObjectId any longer, and neither does the instance method.

The data model moved to a different naming scheme and took the parameter helpers off the objects, probably into DataModelUtils as static calls. Sibling files run into the same thing with TLeftRightSide, TPinElectrical, TPortIO, TLookupDepth and CollectParameters. I could add a shim in core that maps the old names onto the new ones. That would leave two vocabularies in place, and every later reader would have to translate between them. So I use the library's current names directly: eSheet for the document type, eParameter, eSCH_Net for nets, eBus and eSignalHarness. For the fallback parameter I call DataModelUtils.CreateParameter with the model and the same three empty strings.

The mapping has to be exact and one to one. Nets must go to eSCH_Net. I should not pick some other net-looking value, because the builder elsewhere compares against these identifiers. The fallback arm of the connection switch has to stay eSCH_Net, so unknown connection kinds are still treated as nets. The three factory cases must stay distinct, or the switch stops compiling or sends a bus to the wrong class. The SheetNumberParameter guarantee still matters: it must be non-null after the lookup runs, because GetSheetNumber relies on it without a null check. Other files need the same renaming, and I still need to look over any serialisation or comparison code that might keep old identifier values somewhere.

Tests should check that GetDocumentType yields eSheet. They should check that Net, Bus and SignalHarness map to eSCH_Net, eBus and eSignalHarness, and that an unlisted connection type maps to eSCH_Net. Passing each of those three types to the factory should produce the matching class with the given id. A sheet with no matching sheet-number parameter should still end up with a non-null SheetNumberParameter whose values are empty strings.